The add and remove accessors of the `loaded` event use local names like `handler`, `handler2` and `value2`. These say nothing about their role in the compare-and-swap retry loop, so the accessors are hard to read and review. Rename the locals so the retry logic reads plainly. Behaviour must stay exactly the same.

Both accessors run the same lock-free loop. They read `this.loaded` once. Then, on each pass, they remember the value they built on, make a new delegate with `Delegate.Combine` or `Delegate.Remove`, and swap it in with `Interlocked.CompareExchange`. The loop repeats until the value returned equals the one it built on, meaning no other thread changed the field in between. The logic is sound, but `handler` and `handler2` are easy to mix up, and the loop condition only makes sense once you work out which one is the snapshot. I'm renaming them to `previous` (the value this pass built on), `current` (what the field held at the time of the exchange) and `updated` (the new delegate).

This is a pure rename, so I won't touch the structure. The calls, the argument order and the `!=` test stay the same, and the comment above the accessors still describes the code. I'll keep the two accessors symmetric so they read alike. Nothing outside these accessors changes. Existing tests of subscribing and unsubscribing from `Loaded` should still pass. A concurrent subscribe and unsubscribe test would confirm no handler is lost.